Across the models, the `#if REPEAT` comments say each duplicated member is built in a `<Class>_Search.2.cs` file. That name no longer fits how the generated partial-class files are named. The comments should point readers to the `<Class>_Search.Criteria.cs` counterpart so they can find the real definitions.

In InspectionTypeFees_Search, three blocks are wrapped in `#if REPEAT`: the numbered criteria properties such as EntryID_1 and PostingChartFK_2, the private SysDataSP string set to "tbInspectionTypeFees", and Search(). Each carries a comment saying the member is built in InspectionTypeFees_Search.2.cs. The other search models follow the same pattern, including Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search. The generated counterpart is now named `.Criteria.cs`, so the `.2.cs` pointer sends readers to the wrong place.

I only retarget the comment text. The `REPEAT` symbol, the guarded members and everything outside the guards stay as they are. The directive line keeps its original indentation in each file, since the files use tabs or spaces inconsistently. Because the change is comment-only, there is nothing to unit-test. The check is that the project still compiles and that no `_Search.2.cs` references remain. Whether the referenced `.Criteria.cs` files actually exist under that name still needs a look.